The client code that reads saved connection locations no longer builds against the current library. It still uses an old name for the "no location type" value and an old way of decrypting the stored password. Saved locations should load again, and an entry with no type should count as "no location".

When this loader reads a settings key, it builds a ClientLocation. If "Type" is missing or unreadable, GetEnum falls back to ClientLocationType.Unspecified. The stored password is decrypted with pwd.DecryptPassword(). If that throws, the catch traces the error. Elsewhere the enum now uses None as its empty member, and the startup code tests location.Type == ClientLocationType.None to decide whether to build a default location. So the default here has to be None, not just some value that compiles. If the two disagree, a key without a Type would no longer fall through to that default.

For the password I call StringUtils.DecryptPassword(pwd) directly instead of the extension form. I still need to confirm that StringUtils resolves from this file's usings and that the method has the same signature. I would rather not bring back an Unspecified alias or add a wrapper extension, because that would leave two names for the same thing.

The catch and fallback path stays as it is. A test should load a key with no Type and check that it comes back as None and triggers the default location. It should also check that a stored password still decrypts correctly.